The file-engine test that chops three bytes off the end of the data file and expects the last committed batch to be silently dropped should no longer be in the test suite. It relies on exact details of how the engine lays out its last batch on disk, not on a supported guarantee, so it should be taken out. The memory-engine quota test and the other tests should stay as they are.

FileEngine_IgnoresATornLastBatch writes key 1 in one session and records the file length as whole. It writes key 2 in a second session, then cuts the last three bytes off the file with SetLength. It then expects a fresh engine to see only key 1, to accept key 3, to show keys 1 and 3 after another reopen, and to leave the file longer than whole. Each of those checks assumes things about the format: that a three-byte cut lands inside the second batch, that the engine detects this and throws away the whole batch instead of failing on open, and that new writes append after the good prefix. None of this is a stated contract of MelvoNorMTLengine. The last assertion only says the file grew past the first session's size, so it says little about how recovery actually behaves.

The simplest fix is to delete the test outright. I won't weaken its asserts or change how much it truncates, because any fixed byte count stays tied to the layout. The MemoryEngine_WorksWithinItsQuotaAndRefusesACommitPastIt test just below it stays unchanged. Once this test is gone, the FileInfo and FileStream calls may no longer be used anywhere in the file, so I need to check whether the using directives for them are still needed. Torn-write recovery still deserves coverage. If it is wanted, it should probably come back later as a test built on a documented recovery guarantee.